The test FindsTheRetailVouchersOfAMember inserts rows into AA_DR_MemberRetail without naming the columns. It relies on the table having exactly those five columns in that order, so it breaks or misassigns values when the table's shape differs. It should seed its data regardless of the table's full column layout.

The test seeds AA_DR_MemberRetail with a positional insert of five values per row: id, code, member id, date and consume type. A positional insert only works when the table has exactly that many columns in exactly that order. If the test schema carries more columns, as a real retail voucher table probably does, the statement fails. If the order differs, values land in the wrong fields and the lookup by member finds nothing. The member insert on the line before already names its columns, so that is the pattern to follow.

I'll list the target columns explicitly: id, code, idMember, VoucherDate, ConsumeType. These names need checking against how the test schema is created. I'm keeping the values unchanged. The test should still pin down that only the m1 voucher R01 comes back, with a single row, and the m2 row excluded.